Several edits in the member dialog misbehave. In the size, offset and ratio fields, typing the start of a number, such as "-" in b, "." in h or 剛域, or "-." in an offset field, throws instead of waiting for the rest. Choosing the second end's joint by double-click cannot be undone with Ctrl+Z. Double-clicking an empty joint list fails when no joint specs are in use. Editing 1端 Z on a range of floors at two heights goes wrong instead of leaving each floor alone. Roof element IDs are not stored per point. All of these should behave, and the tests should cover them.

Today the numeric TextChanged handlers guard only partly before calling double.Parse. b, h, ratio and ratio_j1 check only for an empty string. j1_x, j1_y and j1_z also reject a lone "-". A user typing a negative or fractional value passes through states such as "-", "." or "-.", which get past these checks, and double.Parse then throws. The fix I want is to ask whether the text parses at all, using double.TryParse, and ignore the edit until it does. Listing more special strings would only move the gap. The range checks that follow stay as they are. I should probably check that the other coordinate handlers get the same guard too.

The joint grids have two separate faults. dataGridView3_DoubleClick sets past_changed_element to 22 but never sets mw.undo, so Ctrl+Z has nothing to restore. Setting undo to 3 in both its single and range branches, as the b and h handlers already do, fixes that. When no spec is in use as a joint, both lists are empty. CurrentCell is then null, and the handlers read CurrentRow and CurrentCell.Value without checking. An early return on a null CurrentCell is the smallest change, and it matches what an empty list should mean: nothing to choose. I'll update the doc comments, since they currently call these preconditions.

For floors, j1_z_TextChanged's range loop writes w_z1 back into j1_z.Text for each selected floor. That assignment sits inside the field's own TextChanged, so with floors at different heights the text probably keeps changing under the loop and re-enters the handler. The floor's 1端 Z must stay untouched and the field should settle on a stored value. I still need to look at how the range branch ends up after the fix. Separately, the dialog's column-height branch sets the column top to w_floor[1] but shows w_floor[2] in j2_z. I'll make the shown value match. The roof code indexes roof_EleID by the group's point count rather than num, so every pass writes the same cell. It should use num.

For the tests, the shared model needs a second floor at a different height, so I'm adding a flat floor at 5.8 above the sloped one and raising the wall count to 3. open() should accept optional model text, so one test can load a variant where specs 2 and 5 are type 1 instead of joints. Existing indices stay valid, since the new floor is appended as wall 3.

The tests should pin down the following. A double-click of ホールダウン on the second-end grid sets f_SParmID2[1] to 2, and Ctrl+Z brings back 5. With the variant model, dataGridView2 is empty, double-clicks on both grids raise nothing, and the IDs stay 2 and 5. Setting b to "-", h to ".", j1_x to "-." and j2_x to "-" leaves 0.12, 0.105, 0 and 0.5. ratio "-" keeps w_r at 2, and ratio_j1 "." keeps f_r1 at 0.

For floors, the test selects floors 2 and 3 as a range and types "1" into j1_z. It checks that w_z1 stays 2.9 and 5.8 and that the field reads "5.8". The roof test checks that roof_EleID for group 1 reads 0, 1, 2, 3, 0 over indices 0 to 4, confirming each point gets its own ID and the unused cells stay zero.